The DB2 function editor refers to its LOB size units through the UI select-type control, not the one the other DB2 object editors use, so the code does not line up with the rest of the project. The function editor should use the same LOB unit set as the other editors. Parameter lengths must still be read back correctly, and LOB sizes must still be written as BLOB(2M) and the like.

Today the function editor names Quest.Toad.UI.SelectTypeControl.LOBUnits in full in two places. The first is where a parameter's length is loaded: if the parameter supports a length and m_Length is 0, it takes the length from the trl, sets m_LobUnit to Bytes, and then calls FunctionForm.XlateLength when the parameter supports a unit. The second is the switch that turns KBytes, MBytes and GBytes into the "K", "M" and "G" suffix; Bytes adds no suffix. The control the DB2 editors really use sits in Quest.Toad.DB2.Doe, as the structured type form's event handler shows. The table editors are also moving their CLOB checks onto SelectTypeControl.LOBUnits.Bytes. So the function editor should point at that same enum.

Since the code lives in Quest.Toad.DB2.Doe.Function, a plain SelectTypeControl resolves to the enclosing Quest.Toad.DB2.Doe type. That means I can drop the qualifier, and I don't need a using alias or another full path. I still need to check that the type of the m_LobUnit field and the out parameter of XlateLength are the same enum, or the call won't compile. The switch has no default case, so lobUnit keeps its earlier value when the unit is Bytes. A test should check that a 2 MB BLOB gives BLOB(2M), that Bytes gives no suffix, and that a zero-length parameter is filled in and translated.